The tab settings object in Infragistics.Win.UltraWinTabs accepts an image size or padding with a negative height, because validation only checks the width. Calling Reset also leaves the tab height, image scaling and maximum tab width at their customized values. The object should report itself as needing serialization when the maximum tab width is non-default. A reset should return everything to defaults, and invalid sizes should be rejected consistently.

The ImageSize and Padding setters both guard with `value.Width < 0 || value.Width < 0`. That is a copy-paste slip: Width is tested twice and Height never. A negative height slips through and probably breaks layout later. The fix is to make the second operand test Height. The existing exception and resource strings (LE_NotSupportedException_162 and _163) stay as they are. I'm keeping the NotSupportedException type rather than switching to ArgumentOutOfRangeException, so callers that catch it see no change.

Reset restores many properties but not TabHeight, ScaleImages or MaxTabWidth. I'll reset them through their public setters to TabHeightDefault, DEFAULT_SCALEIMAGES and DefaultMaxTabWidth, so any change notifications in those setters still fire, just like TabsPerRow.

The overall ShouldSerialize check also ignores maxTabWidth. A non-default value therefore isn't persisted when nothing else differs, so I'll add it. I still need to see whether tabHeight and scaleImages are covered elsewhere in that check, or whether they need entries too.

Tests should cover four things. A size with a negative height throws for both ImageSize and Padding. A negative width still throws. Reset after changing the three properties restores their defaults. Setting only MaxTabWidth makes the object report that it should serialize.